The capture code is hard to follow because of leftover temporaries and meaningless local names. The DPI scale is built into a variable that is only returned. The cursor device context is declared, set to zero, then reassigned. A brush handle stays zero and is only passed along. Names like w, h, s2 and bitmap2 do not say what they hold. I want these spots tidied and renamed so the scaling, cursor-drawing and output paths read clearly. Behaviour must stay exactly the same: frames, cursor placement, shared-memory headers, saved files and console output.

This is a readability pass with no behaviour change. The scale-factor routine divides PhysicalScreenHeight by LogicalScreenHeight and stores the result in a local it returns on the next line. The cursor overlay declares hdc as IntPtr.Zero and then assigns it from bmpg.GetHdc(). It keeps hAbr at IntPtr.Zero only so it can hand it to DrawIconEx as the flicker-free brush argument. It computes w and h from cx and cy times scalefactor, and those hold the cursor position in physical pixels, not a width and height. So w and h mislead anyone reading the DrawIconEx call next to iwx and ihx, which really are sizes.

I return the division directly, initialise hdc straight from GetHdc, and pass IntPtr.Zero inline to DrawIconEx. I rename w and h to physicalx and physicaly, which matches the comment above the call about cursor coordinates converted to physical pixels minus the capture origin. The arithmetic stays the same: (int)(cx * scalefactor) and (int)(cy * scalefactor), and the draw position is still those values minus x and y. Cursor placement in every frame must come out identical.

In the argument handling, the bad-parameter branch fills a 13-element array from getCaptureParameter and prints it. I call it stored, since it holds the saved capture settings. The console text, indices and the return of 0 stay as they are, because something may parse this output.

The larger rename is bitmap2 to scaledbitmap in the capture loop. It is the result of resizing to width*scalex by height*scaley, with a 1x1 fallback when the constructor throws. It is used in three branches: the shared-memory send, which writes ar.Length, Width, Height and format 3 into head; the in-memory encode using getImageFormat; and the file save to bmpfname. Each branch disposes it, and every reference has to change together or the file won't compile. I could restructure the disposal with a using block, but the branches dispose at different points, some inside try blocks. The memory path also checks for null, which the other two paths do not. Changing that would alter behaviour, so I only rename and keep the control flow as is.

Edge cases to keep unchanged: a failed GetCursorInfo path still leaves hCursor zero and skips drawing. Exceptions from DrawIconEx are still swallowed. The early return, which disposes bmpg before GetHdc is ever called, still does so. Since hdc is now declared at the GetHdc call, I need to check that no code between the early return and that call refers to hdc. None of the renamed identifiers appear outside their methods, so no other file is affected. The Japanese comment about not notifying ssnd stays.

For verification, a unit test is hard here because of the GDI dependencies. I'd rather compare outputs before and after. Capture a fixed region with the cursor option at a non-100% display scale and check that the saved image bytes and the head values (length, width, height, format) match. Run with an invalid argument and check that the printed parameter line is identical. Also run with a zero scale to confirm the 1x1 fallback still produces a frame.